The worklist create-or-update client method builds its request address in a local named `url1`. The "1" suggests a second URL exists somewhere when there is only one, which makes the method harder to read. The variable should get a plain, descriptive name, and the request must stay exactly the same.

Right now the method formats one string from `Url`, `action_createorupdate`, and the two enum values. The comment notes those values are formatted by name into the query string, as in PatientUpdateType=Merge if that member exists. It then passes the string to `PostInternal<bool, IEnumerable<Worklist>>` along with the worklists. The local is called `url1`, but there is no second URL in the method. The suffix is just noise. Alongside this I'm renaming terse locals elsewhere, such as `ptna`/`aisn` in the comparer and `bh` in the BMI code, so the codebase reads consistently.

I'll rename the local to `url`. That name doesn't clash with the `Url` member because C# is case-sensitive, and there are only two uses to update, both in this method. I won't touch the format string, the double slash, or the argument order, so the request is byte-for-byte the same. No new test is needed beyond any existing one. If there is one, it should still confirm that the posted address carries both update types in the query string.